The label-printing routine that builds the print command, and the status check that reads the printer's reply, use cryptic local names: lz, hz, dk, h, l, highl, cy, cyxa, cyx8, l1, bt_x2, bt_x4, bt_x8 and array. Nobody can tell from these names what each byte of the command means, and the comments have to decode them. I want the names to say what each value is: page count and number, invert flag, height and offset bytes, the bytes of the length, and the status bits. The bytes sent to the printer and the error handling must stay exactly the same.

Right now the method fills a byte list for the label printer. After the SetLabelParameters command it adds eight bytes in this order: height low, height high, offset low, offset high, printBytesSum, then dk, lz and hz. Later it adds the image length as four bytes, least significant first, and then the image data. The names give no hint of their meaning. dk is a flag set to 0x00. lz and hz are both 0x01. l and h are the height modulo 256 and divided by 256. cyxa and cyx8 split an offset cy that is always 0. l1, bt_x2, bt_x4 and bt_x8 are the four length bytes, declared from most to least significant but appended in the reverse order. The error-parsing code calls its BitArray "array", which says nothing about what it holds.

This is only a rename, so the goal is that the output stays byte for byte the same. I'm renaming dk to invert, lz to pageCount and hz to pageNumber, which is how I read the printer's parameter layout. h and l become heightTimes and heightResidue, cy becomes offset, and cyxa and cyx8 become offsetResidue and offsetTimes. The length bytes become lengthByte3 down to lengthByte0, so the order they are appended in (0, 1, 2, 3) reads at a glance as little-endian. I'm updating the comments to use the new names, and the byte-order comment now spells out invert, page count and page number instead of the old abbreviations. The status BitArray becomes bitArray.

I'm also dropping the highl temporary and computing directly from bitmapHeight. That name probably already holds the bitmap's height earlier in the method, but I still need to check it is declared above this point and equals bitmap.Height. Otherwise the height bytes would change or the code would not compile. I'm keeping the arithmetic as it is, including the slightly awkward 1024 * 1024 * 16 and 16777216 forms for the length split. Rewriting those as shifts would be a behavior-adjacent change, and I'd rather keep a rename pure so it is easy to review. The offset variable and its two bytes stay even though they are always 0, because they document a slot in the protocol.

For the error parsing, the loop still starts at bit 2, still maps the first set bit to (PrinterError)i and returns. Only the variable name changes. I need to check that nothing else in the method refers to "array" and that no other local named bitArray is in scope.

A test should pin the exact command bytes for a known bitmap. A 300-row image should give 44 and 1 in the height positions. The two offset bytes should be 0, followed by printBytesSum, 0x00, 0x01, 0x01. An image payload of 70000 bytes should produce 0x70, 0x11, 0x01, 0x00 before the data. A status test should feed a first byte with a single bit set at position 2 or higher and check that LastError matches that bit index.